Several problems appear after loading saved test data or finishing a test. An entry can raise the completion event twice. The result grid throws when the error value is null. A table still holds stale rows from earlier, larger data. In single-fault mode the fault table is not rebuilt after a load. The wanted outcome is clean, correct state after each load and test.

Near the end of a test there are two independent checks on `error`. The first, with a condition just above the `if (error == "Fail")` check, raises `TestCompleted(this, null)`. If both conditions can be true in one pass, subscribers get notified twice. Making the "Fail" check an `else if` ensures one notification per pass. In the grid update, `values[3].ToString()` throws a NullReferenceException when the error cell value is null. `Convert.ToString` returns an empty string for null, so the cell simply turns red instead of crashing.

In the load routine, `counter` counts how many `tableData` entries get filled from the file. Any leftover entries past `counter` probably come from a previous, larger load and stay stale, so I trim them with `RemoveRange` when `counter` is positive. A zero count leaves the table untouched rather than emptying it. After both tables are saved, a single-fault session (`!IsNormal`) also needs `InitSingleFaultTable()` so that its table reflects the newly loaded values. Tests should cover three things: one completion event per pass, a null error value, and loading a shorter file after a longer one, in both modes.